The vehicle-type checks in the LaserAM code compare VehicleType with bare numbers, 2 and 4. A reader has to guess what each number means. These checks should name the trailer and articulated types instead, so the code reads clearly and will not break silently if the type values ever move.

This file has two checks on vehicle type. The constructor tests controller.VehicleCriteria.VehicleType against 2 or 4 to decide whether to build the axle criteria arrays. The save path tests controller.Vehicle.VehicleType against 2 to choose between writing the frames and writing the vehicle length. The comments even have to say "type 2". The same bare numbers appear in the distance and tooltip code elsewhere. I will replace them with casts of the existing VehicleTypes enum, Trailer for 2 and Articulated for 4. Casting keeps VehicleType an int, so no property types or stored values change.

I am not adding a local constant or a helper in each file. Using the enum means all the places agree on one source. In one other file, I use the fully qualified CALVENIA.HomeBase.cs.VehicleTypes. Nothing should change in behaviour. A test should confirm that Trailer casts to 2 and Articulated casts to 4, so the branches stay exactly as they are now.